When a ValidationEntry has an error, its text only turns red. That is easy to miss, and screen reader users get no cue at all. It should show the app's usual field-error alert icon, which a screen reader reads as "check your input", like the app's other entries do.

Today ValidationEntry is a StackLayout with TitleLabel above Entry. A style trigger on HasError sets InputView.TextColorProperty to Colors.Red, and that is the only sign of an error. Colour alone fails users with colour-blindness and says nothing to accessibility services. I will follow the app's existing error mark. Its other entries probably use an "alert" image, so I add an Image with Source "alert" as a third child. I bind its IsVisible to HasError with this control as the source. That keeps it in step with the red text and needs no extra code in the HasError property changed path.

For the screen reader, I set AutomationProperties name from ResourceHelper's "InputError" string. I also set IsInAccessibleTree to true, because images are often left out of it by default. The "alert" image asset and the "InputError" resource, in both English and Spanish, probably exist already, but that still needs a check. A test should toggle HasError and check that the icon shows and hides, and that its accessible name reads the localized text.